On Mono, the in-memory placeholder replacement for the configuration does not work. Replacing appSettings values has no effect there, because the values read back afterwards are still the unreplaced originals. Replacing connection strings depends on internals of ConfigurationElementCollection that may not exist on Mono, so it probably fails before it reaches the entries. We want the service host to run on Mono with the same resolved appSettings and connection strings it gets on .NET Framework. Code that reads ConfigurationManager.AppSettings and ConfigurationManager.ConnectionStrings should see the replaced values on both runtimes. Behaviour on Windows/.NET must not change.

Today ReplaceAppSettingsInMem walks the inlined config's appSettings elements. For each matching key it writes the mapped value straight into ConfigurationManager.AppSettings[appSettingKey]. If a "VCONFIG value=..." comment is present, it writes again with that value. The connection-string pass takes the private bReadOnly field of ConfigurationElementCollection through reflection and clears it on ConfigurationManager.ConnectionStrings. It then replaces each entry at index i with a new ConnectionStringSettings, because the loaded entries are read-only, and sets the flag back at the end.

On Mono both of these steps fail. Mono hands out a fresh read-only copy of AppSettings on every read, so the assignment is lost, or it throws. The bReadOnly lookup probably returns null there, and the unconditional SetValue on that null would throw. Mono's ConnectionStringSettings entries are not read-only, but its collection indexer setter does not actually replace the entry. So the .NET approach cannot simply be kept on Mono.

For appSettings I'll add a small helper, SetAppSetting. It reads ConfigurationManager's private static configSystem field through reflection and looks for a Configuration property on it. If that property exists, which is the Mono case, I set the value on that loaded Configuration's AppSettings.Settings[key].Value, so every later copy of AppSettings reflects it. If the property does not exist, I fall back to the current indexer assignment, so .NET keeps its behaviour. I prefer detecting the capability over checking the runtime or OS, because it keys on exactly the internal the workaround depends on. Both write sites in ReplaceAppSettingsInMem will go through the helper.

One edge case is Settings[key] returning null when the key is missing from the loaded file. The keys come from OrgInlinedConfig and are only processed when a matching element exists, so this is probably fine, but it deserves a look. For connection strings I make the bReadOnly accesses null-conditional. Per entry, if connStrMem.IsReadOnly() is false I mutate ConnectionString and ProviderName in place; otherwise I keep the replace-by-new-instance path. On Mono, if a mapping throws, there is no flag left cleared, because none was set.

The same session adds the platform configuration providers that read ConfigurationManager.AppSettings and ConnectionStrings["CONNECT_STRING"]. They depend on these replaced values being visible. Separately, the service host's console control handler has to be guarded to Win32NT only, since Kernel32 is unavailable on Mono. A test should run the replacement and then assert that a fresh read of ConfigurationManager.AppSettings[key] returns the mapped value, including the VCONFIG override. It should also assert that ConnectionStrings entries carry the mapped connection string and provider name. Ideally the test runs on both runtimes, and it should check that the collection is read-only again afterwards on .NET.